After I clean something from the recommendations list, the card stays there as if nothing happened. This happens with the safe disk cleanup, each side-effect cleanup rule, old build outputs, old driver versions and unused runtimes. Once the review-and-clean or uninstall step finishes, the card still shows its size and action button, so the list looks like the work is still pending and invites a second, pointless run. These cards should leave the list once their action completes. Recommendations that describe an ongoing setting or a health check should keep their current behaviour.

Recommendations are built through a local `Add` helper. It takes a key, section, texts, byte count, pill text and status, action text, the action delegate, whether the card counts toward the total, an optional priority and `hideAllowed`. It creates a `Recommendation` with `CanHide`, `Hidden` from the hidden-keys set, and a rank. The helper never sets `RemovesWhenDone`, which `Recommendation` already carries. So every card built here keeps the property's default. Going by the complaint, that default leaves the card in place after its action runs.

The cause is plumbing, not detection. The cards that do a one-shot removal are the safe cleanup (`ReviewAndClean` over the safe rules' items), the per-rule side-effect cards at 1 GiB or more, the stale build outputs from `dev.buildoutputs`, the old drivers, and the unused or unsupported runtimes via `RemoveRuntime`. The helper gives none of them a way to say "I disappear once done". The code that acts on `RemovesWhenDone` after `Act` finishes probably already exists, since the property exists, but I still need to check that it removes the card and does not just refresh it.

I'll add an optional `removesWhenDone` parameter, default false, to `Add`, pass it into the initializer, and set it true at those five call sites. I considered deriving it from `hideAllowed`, since the cleanup cards all set that. But `CanHide` is also true for every `health.` key, and hiding is a user's choice to ignore a card, not a sign that the action consumed it. Tying the two together would make health cards vanish after one click. Deriving it from the action text ("Review…", "Uninstall…") would be brittle. An explicit flag at each call site keeps the intent readable.

The new parameter goes after `hideAllowed` so existing positional calls still compile. The runtime card already uses named `hideAllowed:` and `priority:`, so adding a named argument there is fine. Everything else keeps the default: the environment-problem card, the maintenance offer and the health cards. Those describe conditions that may persist, and making them vanish after the action would hide problems that the action did not fix.

Edge cases need some thought. `ReviewAndClean` opens a review step the user can cancel or only partly accept. If the card is removed just because `Act` completed, a cancelled review would still drop the card even though nothing was freed. I need to check how the consumer of `RemovesWhenDone` handles a cancelled or partial run. Ideally it removes the card only on success, and a later rescan re-adds the card if space remains. The same applies to `RemoveRuntime` when the uninstall fails. Hidden cards are unaffected, because `Hidden` is still set from `hidden.Contains(key)`. The totals should also drop, since these cards have `CountsTowardTotal` true and removing them should update the header sum. That needs verifying.

A test should build the list and assert that the safe cleanup card, a side-effect rule card, the stale builds card, the old drivers card and a runtime card have `RemovesWhenDone` true. It should also assert that a `health.` card and the environment-problem card keep it false. If the removal logic can be exercised, a second test should run a completed action, check that the card leaves the list and the total shrinks, and confirm that a cancelled review leaves the card in place.